When a receipt includes job lines, the job's balance in munimf (inc database) is never credited. Saving such a receipt should credit each job against its receipt number and date, so that job balances stay in step with the receipts taken against them.

Right now the save path opens one connection and one transaction, runs CreateReceiptAsync, commits, and returns the result. Nothing there touches munimf. That table lives in the inc database, not the receipt database, so the existing transaction cannot cover it. Job balances need a second connection, fetched through _connections.GetConnectionAsync with the Munimf database name, and their own transaction. I only open it when some line has IncomeType.Job, so receipts without job lines do no extra work. The job credit needs the receipt number and date, which exist only after CreateReceiptAsync returns. So I pass the receipt copied with ReceiptNumber and ReceiptDate taken from the result.

A distributed transaction is not available, so I commit the job transaction just before the receipt's. If the job update throws, neither commits. The one gap left is a receipt commit that fails after the jobs commit. The GL posting service also needs to treat job and prepaid lines as income, crediting the allocation account of the line's income code. A test should check that munimf gets a 'C' row of 30 for job 1616, with rep-no "16/receiptNo", and that the GL legs balance.